When several controls each have their own "指标股" tab, selecting or deselecting that tab in one control recolors the header of whichever "指标股" tab was captured first, often in a different control. Each control's "指标股" tab header should be recolored in that control.

IndexColor keeps a static IndexItem. It is set only the first time a "指标股" tab with a StackPanel header gets selected, because of the IndexItem == null check, and it is never updated after that. Both branches then walk ((StackPanel)IndexItem.Header).Children. The deselected branch recolors when the selected tag is null or a different string, and the selected branch recolors when "指标股" is selected. So every later secondary_tab updates the first control's item and leaves its own alone. The old comment already notes this.

I want to keep the static field and the rest of the function rather than restructure it. At the start I look for the container's own "指标股" TabItem with a StackPanel header and, if there is one, point IndexItem at it. The deselect branch also runs only when IndexItem is actually among secondary_tab.Items. That way a container with no such tab does not recolor a stale item that belongs to another control. In the selected branch I reassign whenever IndexItem differs from SelectedItem, not only when it is null. A test should use two containers, toggle the tab in each, and check that only that container's header children change color.